Union chat does not work end to end. When a union member sends a message on the union channel, the server should accept it and echo it back on the same channel. The leader's client should show it in the union section of the communication panel with the sender's name. Members should be able to talk inside their union, and the union test should cover this.

The LeaderRunsTheUnion test already drives the leader's screen and a member client on the wire. It covers create, apply and accept, the notice, promotion, gold, a lent mech, war, leave and disband, but not union chat. I am adding a step right after the notice step, while the member is still in the union. The member sends a Msg_c2s_Chat with channel ChannelType.Union through eMT_c2s_Chat. The test asserts that the Msg_s2c_Chat reply keeps the same channel, which shows the server did not drop the message or reroute it to another channel. It then runs until PopCommunicationPanel.unioncommunicatelist holds an entry with name "Member" and content "at dawn".

The client and server chat handling probably need work in other files. The server has to route union-channel chat to the sender's union members. The client has to sort incoming union chat into unioncommunicatelist. The sender name must match "Member", which I expect is the member client's character name; I still need to check that.